Watching an AdMob rewarded video to the end currently makes the finish callback fire twice, and a video closed early still counts as success. Each shown rewarded video should report exactly one result, true only if the reward was earned, and the next video should be ready afterwards.

Right now `ShowAdmobAd` for `RewardedVideo` subscribes `OnVideoClosed` to both `OnAdClosed` and `OnAdRewarded`. A video watched to the end therefore calls `onAddFinished(true)` once when the reward comes in and again on close. It also runs `RequestAdmobAd` twice. Because `OnVideoClosed` always passes true, a player who skips the video is reported as rewarded too. I could guard the callback so it only fires once, but that would still get the result wrong. Instead I'll handle the reward event separately, in a handler that only sets a `videoRewarded` flag. Close then reports that flag, resets it so the next show starts at false, and requests the next ad.

While touching the request path, I'll destroy the old interstitials before replacing them. A test should show the rewarded video, run the session long enough for it to finish ("wait 2.5"), and check that the results list is exactly one true. It should also check that `IsAdReady(RewardedVideo)` is true again afterwards.